Inactivity logout does not work. Choosing an inactivity timeout in app settings has no effect, so a user who walks away stays logged in indefinitely. Once the time without activity passes the chosen timeout, the app should log out to the log-in screen and show the session timed-out alert. With no timeout set, it should never log out.

The login action already takes `IActivityWatcher` in its constructor. The handler that reacts to the watcher's `InactiveTimeElapsed` event lives in the activity watcher logout service, and nothing seems to depend on that service. So it is probably never resolved and never subscribes to the event. Even if it did fire, the handler logs out on any elapsed event without looking at `Settings.InactivityTimeout`. I'll inject `IActivityWatcherLogoutService` into the login action's constructor and keep it in a field, so the service exists once the user has logged in. I prefer this to resolving it eagerly somewhere at startup, because logout-on-inactivity only matters for a logged-in session. The service and the login action must also share one watcher, so I'll mark `ActivityWatcher` as a single-instance registration.

In the handler, I'll read the stored timeout on every firing, so a change in settings applies immediately. A value of 0 means never. Otherwise it returns while `e` is still under the timeout in minutes, so an elapsed time exactly equal to the timeout logs out. The mode becomes `LogOutMode.DueToInactivity`. The test logs in ann and backdates the private `_lastActivity` by 11 minutes. It then checks that with timeout 0 the view stays on `ShellViewModel`. After setting `TenMinutes`, it checks that the view reaches `InitialLoginViewModel` and that the output contains the "Session timed out" alert text.